Live face entries carry the detected face's own Guid, so they look like distinct records even when they are not. The trained frames already follow a convention: only a target's entry carries a Guid, namely its profile. Live entries should follow it too, so that a recognized face's live entry is identified by its target profile and an unknown face's entry has no Guid.

SetLive stores a new ObjectFrame under the face's RecognizedName. It goes in DictionaryLiveRecognized when RecognizedGuidTargetProfile is set, and in DictionaryLiveUnknown otherwise. Today its Guid comes from _objectFace.Guid, the detection's own identity. That value changes with every detection, so it says nothing about who the entry is. This breaks the rule the trained frames follow, where only a target's entry has a Guid and that Guid is its profile. Anything that matches or looks up live entries by Guid probably misbehaves, or at least disagrees with the trained side.

The fix is to set Guid to RecognizedGuidTargetProfile. For a recognized face, Guid then equals GuidTargetProfile. For an unknown face, Guid becomes null, which suits an entry that is keyed only by name. I also want the doc comment on SetLive to state this. Consumers that read Guid on live frames may assume it is non-null, so they still need a check. A test should pin down that a recognized face's live entry has Guid equal to its profile, and that an unknown face's entry has a null Guid.